The generated controller classes in the MvcBase library, covering the Importexport, Common, Documents and Logging controllers, carry long lists of using directives. Many of these import namespaces the code never touches. This noise makes the files harder to read. It hides the real dependencies and triggers unused-using warnings. It can also keep references to assemblies alive that nothing needs. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change in behaviour.

This Importexport generated controller file imports a batch of namespaces that nothing in it appears to reference. These are MvcLib.Filters, MvcLib.Management, MvcLib.Security, MvcLib.ViewElements.Validation, the QueryBuilder.Client namespaces, Common.Enumerations, the Localization contracts and their Enumerations, and MetaModels.Importexport. I plan to drop those and keep the ones still in use: MvcLib, Controllers, Expressions, TreeModel, ViewElements, the MvcBase models and controllers, Services.Contracts.Common.Generated and the Translator contracts. The sibling generated controllers in Common, Documents and Logging get the same pruning, so the cleanup is consistent across the library rather than done file by file later.

The risk is removing a namespace that supplies an extension method, attribute or type that is referenced only through inference. Security and Filters in particular often provide attributes on actions, so I need to confirm no [Authorize]-style or filter attribute from them is used here. Extension methods from QueryBuilder.Client also need checking. Since these files are generated, the template that emits them probably needs the same trimming, or regeneration will bring the imports back; that still needs a look. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors. Existing controller tests should still pass, to confirm attribute resolution and extension lookups are unchanged.